The friend list has no way to build one of its rows from a friend entry. Each row should be creatable from a single friend, loading its own frame prefab and naming it after the friend's player ID. This lets the list fill itself the same way the achievement, notification and room lists do.

Today FriendFrameButton holds a _friend, a _frameView and a _newFrameMark. Its OnActiveHandler already reads _friend.GetPlayerID() to select the friend in MonoFriendScroller. Nothing in the class creates the row itself, though: there is no constructor that instantiates the frame prefab and wires the base SimpleRectButtonBase to its "BG" child. The sibling rows (AchieveFrameButton, NotificationFrameButton, RoomFrameButton) are all getting the same pattern. A public constructor loads a resource path and instantiates it. It chains to a private constructor that takes the ready GameObject, so the base call can use frameView.transform.Find("BG") for both transforms with _WIDTH and _HEIGHT.

I'll follow that pattern with the path "Menus/Friend/FriendFrame". The frame is named "FriendFrame" plus the player ID, and _newFrameMark starts as null. Unlike the other rows, this constructor sets no text, because Core fills it in on every frame. That probably needs checking where Core updates the rows, along with the callers that will construct these rows. A test should check that the frame's name ends with the player ID and that the button is sized _WIDTH by _HEIGHT on the BG child.